The test host cannot exercise the eye items. Their prefabs and recipes are never registered, and no GameCamera exists, so code that looks up GameCamera.instance finds nothing. Tests should be able to craft, wear and observe the eyes the way the game does.

Right now the host setup registers only the vanilla prefabs through VanillaPrefabs.Register. It then loads the "main" scene, starts Jotunn's world start, and creates a bare "Main Camera" with a Camera that it assigns to Camera.main. Nothing registers the eye items, so the new EyesTests could not spawn "MT_Eye…" prefabs or find their recipes in ObjectDB. Both the tests and the forehead eye's OnGUI reach the view through GameCamera.instance.GetComponent<Camera>(), and without a GameCamera component that returns null. The marking overlay would then bail out and the tests would throw.

I'll call a separate VanillaPrefabs.RegisterEyes right after Register, with the same ZNetScene and ObjectDB instances, and before Jotunn's world start. I keep it as its own call instead of folding it into Register so the vanilla set stays as it is. I'll also add GameCamera to the camera object I already create. Its instance then points at that camera, and Camera.main stays unchanged. I still need to check whether GameCamera's Awake or Update expects anything that is missing in the host. Tests should pin down that there are four eye recipes and that the worn eye's durability shows as an icon percentage.